The online tests have no shared way to stand in for the game server. Each test cannot simply say how the server should answer a given event or request, with sensible defaults for the rest: sign-ins get an id, no ban, unknown properties, and empty results for anything else. Tests that need specific answers, such as a leaderboard, another player's info, an upload or the server time, have nowhere to set them. Online tests also need to boot until the game is playing without going on to the world map. This blocks tests for admin sign-in, PvP matchmaking and the support messaging tool.

Today the only boot helper in this base is BootAndEnterMap. It calls Boot, runs frames until the FSM sits in combatState or cityState (asserting otherwise), lets the caller tweak GameData, and then always calls EnterMap. Online tests want that same "booted and playing" point but must not be pushed onto the map, because matchmaking, sign-in and the messaging scene all start from there. So I'll split the boot-and-wait part into its own BootToPlay. BootAndEnterMap then calls it, keeps the prepare hook, and still ends in EnterMap, so its behaviour stays the same.

For the server, GS.RequestHandler is the seam where every outgoing request can be answered. Rather than each test writing a handler with its own branching, I'll keep a protected readonly dictionary of answer functions. It is keyed by the request's eventKey, or by its @class when there is no eventKey, so log events and built-in requests like .AuthenticationRequest share one table. ServeOnline fills in the defaults, clears PerformingMaintenance, and installs a handler that looks the key up and otherwise returns a scriptData result that is an empty list. Tests can then replace single entries after ServeOnline has run. The PvP test does this for AROUND_DIFFICULTY_LEADERBOARD_REQUEST, LOAD_USER_INFO, .GetUploadedRequest and GET_SERVER_TIME. The answer functions take the request, so the authentication default can echo "ID-" plus the userName. The admin sign-in test relies on that to expect ID-support.

The Json helper turns single quotes into double quotes so that the JSON written inside C# strings stays readable. The cost is that an answer cannot carry a literal apostrophe, and JSON embedded inside a string value needs escaping. The PvP test handles that with its own Quoted helper. A request with neither eventKey nor @class would give a null key, and TryGetValue throws on a null key. Every GameSparks request probably carries @class, but that is worth checking.

The tests to pin this down are the admin sign-in test (the user and password are sent, the ghAdmin flag is set, the id is echoed back, and the login type is UserPass), the PvP test that turns the leaderboard answer into a MatchSnapshot of the enemy, and the messaging tool's broadcast versus direct send, including that an expired message is not sent.